The player test for the missed headbang chance fakes its setup. It boots the first stage and fires the boss-defeated events by hand, so it never reaches a real boss. It should play the real thing instead: reach the Blood Tower boss from its last checkpoint, kill it, let the headbang window pass without headbanging, and check that play goes on to the Skull Pub.

Right now the test boots FirstStage, calls StartBossDefeatedEvents on Stage.BossDefeatedEvents directly, and waits 200 frames. It then taps W and checks that the animation is "attack1". That only proves the event object toggles. It never proves that a boss kill starts the sequence or that the stage moves on once the chance is over. Checking the animation name is fragile. What matters is that the player isn't in HeadbangCS. The sibling tests in the other test files are also being moved off SendMessage and GoToNextScene onto real play, so this one should follow them.

So I set CheckPointCurrent to 5, reload BloodTower, walk right, find the ThornBeast and deal its full HP as damage. After 200 frames I assert HeadbangingOn is false, which means the window has closed. Tapping W must then not enter HeadbangCS, ThornBeast_HeadBanged stays false, and BossDefeatedEvent is active. Sixty frames later the current scene should be TheSkullPub. The success path, headbanging in time, is covered by the SceneFlowTests boss test.